The settings model of the SignPad app cannot hold any data about the current signing session. Its Code can be set but not read back. Other parts of the app need to read the code and share one signing session's data through the model.

Right now the Code property in SignPad.Models has only a setter that writes _Code. Any caller that wants to read the code back gets a compile error. The class also has no place for per-session data. Code elsewhere that drives a signing session, probably the registration flow and the PDF viewer, has to pass the access code, the signing id, the document bytes and the hello messages around separately, or cannot get them at all. I add a getter returning _Code, so the existing setter logic stays as it is.

For the session fields I use plain auto-properties: NorsadexAccessCode, SigningId, DocumentData, ViewerData, IsQuabeNexLab, HelloLabMessage and HelloPilotMessage. I do not copy the backing-field pattern the other properties use, because these values need no extra work when they are set. The callers that fill and read these fields still need a look. A test should check that Code reads back what was set. It should also check that the session properties keep their values, including null byte arrays before a document has loaded.